A check menu item that stores its state in a saved setting and has a keyboard shortcut should toggle that setting when the shortcut is pressed, just as clicking it does. The key press should also report as handled. Otherwise the shortcut for options like word wrap does nothing useful.

In the menu test, the form's Press already handles shortcuts for ordinary items: Ctrl+S selects "Save", Ctrl+E selects "Export", and an unbound Ctrl+J returns false and leaves Selected null. Check items added through Form.ToolBar.AddCheckMenu take a setting name and a ShortcutKey. But the shortcut dispatch probably matches only command items, or the toggle logic probably lives only in the click path. Either way, pressing the key probably leaves the setting unchanged. I still need to look at how Press finds its targets. The fix should send a matched check item through the same toggle it uses when clicked, so the stored value flips in one place. A second, separate write from the key path could drift from the click behaviour.

The test adds a "~WordWrap" item under "~File" that stores "Wrap" and binds Ctrl+W. I am not sure what the two trailing false arguments mean, so I will check before relying on them. The test first reads the current "Wrap" value with SoftwareSettings.GetBoolean, defaulting to false. It then asserts that Press returns true and that the stored value differs afterwards. Comparing against the value read beforehand keeps the test valid whatever a previous run left saved. The existing Ctrl+J check for an unbound key should still pass unchanged.